The setup diagnostics code, and the helpers around it, use local names that do not follow the usual C# casing or say nothing about what they hold. An example is `productNameHASH` in the log path generator. They should be renamed so the code reads clearly and consistently, with no change in behavior.

In GenerateFilePath, the value of `_manifest.ImmutableSimplifiedNameHash` is kept in a local named `productNameHASH`. That local then becomes the last folder segment under the application data path, after "Teldalio" and "Logs", with the empty `testPart` appended. The all-caps suffix breaks the camelCase used by every other local in this method, such as `fileName`, `applicationDataPath` and `testPart`. I'll rename it to `productNameHash` in both places it appears. It is a method-local name only, so the directory that gets built and the file name format stay exactly the same.

The same cleanup is going into related files. A dequeued item gets the name `message`. The aggregated array becomes `exceptions`. The ProgId result becomes `progIdSection`. The ref counter `i` becomes `attemptCounter`. Renaming a ref parameter doesn't affect callers that pass it by position. No test needs to change beyond confirming that the project still compiles and that the log path comes out unchanged.